The condition item's load code calls the database conversion helpers through the short name `Database`, and inside condition item classes that name probably resolves to the instance's `Database` member rather than the namespace. The code should refer to the conversion helpers unambiguously so loading keeps working.

When a condition item row is read, the load code casts the `field_type`, `oper_type` and `conjunct` columns to `ConditionItemType`, `OperationType` and `ConditionItem.ConjunctType`. It calls `Database.ExpressDatabase.ConvertInt` on each column. The new numeric and disk condition item classes use `this.Database.ErrorMessage`, which means condition items expose a member called `Database`. Inside such a class, the short name `Database` probably binds to that member before the `Brareza.DSSDK.Database` namespace, so `Database.ExpressDatabase` either stops compiling or points at the wrong thing.

The filter item file fixes the same problem by adding `using Brareza.DSSDK.Database` and calling `ExpressDatabase` directly. Here I write the full `Brareza.DSSDK.Database.ExpressDatabase` instead. That call does not depend on which usings this file has, and it cannot be captured by a member name. The column names and casts stay the same, so the loaded values should not change. Other files in the condition namespace that use the short `Database.` form still need a look. A test should load a stored item and check that the type, operation and conjunct match what was written.